Many web pages and widgets still carry using directives for namespaces they no longer touch. Examples are Veltatec.Mobile.Coletor.Domain.Util and PelnoDex.Web.UI.Forms in the product widget code. These stale imports clutter the files and suggest dependencies that don't exist. They should be cleaned out without changing behavior.

This widget file in the PelnoDex.Web.Widget.Produto namespace imports Veltatec.Mobile.Coletor.Domain.Util and PelnoDex.Web.UI.Forms, but I think nothing in it still uses a type from either one. They look like leftovers. The mobile collector import is the more misleading of the two, because it makes a web widget look tied to the collector domain. The same pattern repeats in sibling widgets and in operation pages for Atendimento, FormacaoPreco, FaturamentoReceber and some generic user controls, so I'm treating this as one sweep across all of them.

I'm only dropping imports, not reorganizing or sorting the rest. That keeps the change minimal and easy to review. The risk is an extension method or type whose resolution quietly depends on one of those namespaces. Before removing each directive I still need to confirm that no such extension method or type is needed. The check that matters is that the solution compiles cleanly. Behavior should not change, so no new runtime test is needed beyond the existing suite passing.